The appointment mapper still uses old enum member names (Present, Done, Cancelled for outcomes, Person for resource type), which no longer match the current domain enums. It needs to build against them while keeping the same status strings and operator lookup that clients already rely on.

Today MapStatus turns Present and Done into "Completed", NoShow into "NoShow", Cancelled into "Cancelled", and everything else, null included, into "Scheduled". The operator lookup walks appt.ResourceIds and returns the LinkedOperatorId of the first resource whose type is Person and that has a LinkedOperatorId. The domain enums appear to have been renamed: AppointmentOutcome now has Attended, LateArrival and Rescheduled, and the resource type is ServiceProvider. Related handlers are moving the same way, for example RecordOutcomeMessageHandler now mapping "Completed" to Attended. I update the references and keep the output strings the clients see.

I map Attended and LateArrival to "Completed" because both mean the patient came. Rescheduled maps to "Cancelled", since to the client the slot in the original time is gone. This is my choice, and the mapping is probably worth confirming. Any new outcome still falls through to "Scheduled". A test should check each outcome, including null, against its expected string. It should also check that only a ServiceProvider resource that has a linked operator is returned.